When the server runs under a culture that writes numbers with a comma as the decimal separator, the amount and fee filters break. Values such as Amount_1, Amount_2, Fee_1 and Fee_2 are turned into text by the current culture. The text then goes into the stored-procedure call strings and query strings, and a value like 12,5 is misread or breaks the command. Decimal filter values, and latitude/longitude where they exist, need to be written the same way in every locale, with a dot as the decimal separator.

Each model builds a stored-procedure call by chaining fragments like ",@Amount_1=" and Utils.valNull(Amount_1.ToString(), true). Some models build a query string the same way. Calling ToString() with no arguments on a nullable decimal or double formats it with the current thread culture. Under cultures like de-DE or tr-TR, 1234.5 becomes "1234,5". Inside a comma-separated EXEC argument list, that comma reads as a parameter separator. In a query string, the receiving side probably parses it wrongly. Integer keys, booleans and strings are not affected, so I leave CollectionTypeFK, BillItemFK and IsReversible as they are.

The fix is to format the fractional fields with CultureInfo.InvariantCulture. The fields are nullable, so I use the null-conditional form, Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". Every call sits behind a null check, so the fallback to an empty string should never be reached, but it keeps the expression typed as string. A global alternative, such as forcing the thread culture at startup, would also change how dates and text appear to users, so I fix each call site instead. The same pattern repeats across several model files: the Amount, Fee, Lat and Lng pairs, plus the URL builders. Each file needs a using System.Globalization directive. I still need to search the other models for any remaining decimal ToString() calls.

A test should set the current culture to one that uses a comma separator. It should then build the SP string and the URL with Amount_1 = 12.5 and check that the output contains "12.5" and not "12,5". It should also check that null fields still add no fragment at all.